The generated API client methods for masterdata, assortments and publications name their request locals misleadingly. The dictionary passed in the path-parameters slot of `CallApi`/`CallApiAsync` is called `_queryParams` or `queryParams`, and the list that carries the real query string is `_queryParamsParts` or `queryParamsList`. In the publication client, query values even live in `formParams`. Anyone reading or extending these methods can easily put a parameter in the wrong collection. Each local should be named for what it is actually sent as, consistently across the client files, with no change in request behaviour.

Every method in this file follows one pattern. It builds `_path`, with `string.Format` when the path has segments, then creates a `Dictionary<String, String>` named `_queryParams` and a `List<KeyValuePair<String, String>>` named `_queryParamsParts`. It fills headers and the body, and appends optional query arguments such as `ignoreMissingAttributes`, `importModus`, `keys` and `nextPageOffset` to `_queryParamsParts`. `matchingAttributeId` and `structureElementId` are appended without a null check. Finally it calls `CallApiAsync` with the list in the third position and the dictionary in the eighth, just before `_httpContentType`.

The list in the third slot is the query string. That is clear because every "// query parameter" line appends to it. The dictionary in the eighth slot is never filled in any of these methods, since path segments are already formatted into `_path`. In the publication client, a local already named `pathParams` goes into that same slot, so it is almost certainly the path-parameter collection. Calling it `_queryParams` is simply wrong. The next person adding a query argument would likely reach for `_queryParams.Add(...)` and send it as a path parameter instead. The other client files have the same mismatch under slightly different names (`queryParams` and `queryParamsList`). In the publication client, query values go into a list called `formParams` and the form dictionary is called `cookieParams`.

I want each local to be named after the argument slot it feeds. The dictionary becomes `pathParams` and the list becomes `queryParams`. In the publication client, the dictionary called `cookieParams` becomes `formParams`. I am dropping the leading underscore only on these two locals, to match the names the other client files use. `_headerParams`, `_formParams`, `_fileParams`, `_postBody` and `_response` keep their current names here, so the change stays a focused rename. An alternative would be to keep the positional call and add named arguments to `CallApiAsync`. That would make the call sites longer and depend on the exact parameter names in the API client, which I would still need to check. Renaming the locals fixes the readability problem where it occurs and leaves `CallApiAsync` and `CallApi` untouched.

This must stay behaviour-neutral. The same objects are passed to the same positions, so the HTTP requests should be byte-for-byte the same. I need to make sure I rename every use in each method, both the declaration and every `Add` and the final call. A missed `_queryParamsParts.Add` would fail to compile rather than misbehave, which is a useful safety net. I also must not swap the two arguments by accident in the call: the list stays third and the dictionary stays eighth. The publication client needs the most care, because there the rename moves names across existing ones (`formParams` to `queryParams`, `cookieParams` to `formParams`). I should do it in an order that never leaves two locals with the same name.

Beyond this file, the same rename applies to the assortment objects client, the publication node client, the publication objects client and any remaining API classes using the old scheme. A project-wide search for `queryParamsList`, `_queryParamsParts` and `cookieParams` should confirm nothing is left over.

For tests, the compiler catches most of what can go wrong. A behavioural test is still worth having. It could capture the request for something like `PostMasterdataObjects` and assert three things: `matchingAttributeId` always appears in the query string, `importModus` and the other optional flags appear only when non-null, and no path parameters are sent. The same kind of check on `GetMasterdataObjectsByStructureElement` with `keys` and `nextPageOffset` would confirm that the renamed list still reaches the query string.